When the "valor" field on the tipo rubro detalle insert form holds something that isn't a number, saving fails with an unhandled exception and no useful feedback. The user should instead get a clear message asking for a valid numeric value, and nothing should be saved.

Right now `Ingresar` builds the `TipoRubroDetalle` and assigns `Valor` with `decimal.Parse(txtValor.Text)`. Empty or malformed text throws a `FormatException` partway through the method, so the page errors out instead of telling the user what went wrong. I'll validate at the top of `Ingresar` with `decimal.TryParse`. On failure I register an alert through `ClientScript.RegisterStartupScript` and return before any object is built or persisted. On success I reuse the parsed value for `Valor`.

I'm doing this rather than wrapping the whole method in a try/catch, because a catch would also swallow unrelated failures, such as the `Session["usuario"]` conversion. The same `decimal.Parse` pattern appears in the detail edit path and in the rango editor, so those get matching checks and the same alert style. A test should confirm that blank and non-numeric input produce the alert with no insert, and that a valid decimal is stored unchanged.